The appearance settings page fills every font, size, spacing and accent field with the current theme's values when the user has not set them. When the user picks a different base theme and applies, those old values are saved as if the user had chosen them, so the new theme's fonts, sizes and accent colours never show up and the theme switch is partly undone. Each field should show only what the user has actually set and stay blank otherwise, so that a blank field follows whichever theme is selected.

Right now each text field and most number boxes on the page are filled with the user's preference if there is one, and otherwise with the live theme value: the fonts from ThemeManager.Effective.Typography, the base size from FontSizeMd, line height and paragraph spacing from the typography record, and the two accent colours turned into hex strings by the Hex helper from ThemeManager.Colors. This keeps the fields from looking empty, but the page cannot tell a value the user chose from one it filled in itself. When the user changes themeCombo and applies, the save path probably reads every field back, with NullIfBlank turning only blank text into null, so the old theme's fonts and accents come back as non-null preferences. Those preferences then override the newly selected theme.

The fix is to stop filling in values the user never set. Text fields get the stored preference or an empty string, and the number boxes get the stored value or double.NaN, which a NumberBox shows as empty. Design.Field already takes an example string such as "Segoe UI" or "#E69405", probably used as placeholder text, so a blank field still shows what kind of value belongs there. I could instead compare each field with the theme value at save time and drop matches, but that confuses a user who deliberately picks the same value as the theme, and it still shows the old theme's values after a switch until the page is rebuilt. Leaving fields blank is simpler, and a blank field means "use the theme". Once the accent fields no longer use Hex, nothing else calls it, so it goes.

Edge cases: the save side has to turn NaN from a cleared number box into a null preference, not store NaN or a clamped minimum. NullIfBlank already handles the text fields, but the number-box path still needs a look. The comment about NumberBox clamping stored values outside 10..24 still holds for real stored values, and whether NaN is left alone by Minimum/Maximum is worth checking. The editor size box is set up separately and also needs a look to match. Any code that validates or parses the hex fields has to accept an empty string as "no override".

A test should open the page with no stored preferences and check that every field is blank or NaN. It should then switch the base theme and apply, and confirm the font, size, spacing and accent preferences stay null so the new theme's values take effect. A second case sets one preference, such as a UI font, and checks that it is shown, survives the theme switch, and is the only override saved.